When a sale fails on this early-return path, the method exits without its usual end-of-method closing steps. The "SatisYapYazarKasaIslemde" in-progress form stays open, splitContainer1 stays disabled, the temporary invoice is left behind and faturaId is not reset. The path should clean up the same way the normal exit does.

On this error path the method deletes a temporary invoice with VeriServisleri.TEMPfaturaSil, using CihazBilgiler's Id, IpAdres and ComPort, then returns false. A comment there already says the return skips the closing steps at the end of the method. So the "SatisYapYazarKasaIslemde" form can stay open, splitContainer1 stays disabled, the device from ds.Tables[0].Rows[0] keeps its temp invoice, and faturaId keeps its old value. The next sale could then start from a stale state. The fix is to repeat those closing steps right before the return and to update the comment. I close the form only if Application.OpenForms finds it, and I re-enable the split container inside that check, to match the normal exit. I still need to confirm that the end of the method really does these same steps.

I could restructure the method with try/finally, but it has many nested branches. A small, local repeat of the cleanup carries less risk. One edge case: ds.Tables[0].Rows[0] must exist here. It probably does, since CihazBilgiler seems to come from it, but that needs a look. If both sources point to the same device, TEMPfaturaSil may run twice, so it should not fail when the invoice is already gone. A test should check that after this failure the form is closed, the UI is enabled, the temp invoice is deleted and faturaId is 0.